When an AEC document that contains walls and a room is saved and opened again, the walls do not come back correctly. Their cached outline is not read from the stream and has to be rebuilt on load, but under Mono's formatter that rebuild runs before the wall's properties have been filled in. The result is a wrong outline and wrong room geometry. A saved house should reopen with the same wall outlines and the same single room, with the same area, as before saving. A test should hold this in place.

Today the wall rebuilds its outline with BuildPrimalGeometry(true) at the end of its deserialization constructor, because the cached geometry is not read from the stream. That rebuild reads the wall's properties, the center line and levels. Under Mono's formatter those fields are not set yet inside the constructor, so the outline comes from empty or default data. The OnDeserialization override currently does nothing beyond calling the base. That is the point where the object graph is complete, so I move the rebuild there and keep only a comment in the constructor explaining why it is not done at that point. I do not try to pull the needed values out of the SerializationInfo by hand inside the constructor. That would duplicate the reading logic, and it would still depend on related objects that may not be finished deserializing.

The test needs to go through a real save and open. I create a new document and insert a 4 by 3 rectangle of walls on the first storey. I write it as a .cyp file with the registered document writer, close it, reopen it through DocManager, and activate its view. Then I check three things. The first wall, found by its guid, must still exist. Its TopViewEdgesIntersected area must match the original, because that is the joined outline. The current story must have exactly one room, with area (4 − 0.365) × (3 − 0.365).

An open question is whether the room detection depends on the walls being rebuilt before the room is computed. That is probably why the test activates the view before it queries. I also close the loaded document at the end so later tests start clean.